Some configuration values come back wrong. The setup install path, the Project Server URL and the Project client application name are read as raw XML markup, not as text. If a value contains an escaped character, such as an ampersand in a URL query string, the add-in gets the escaped form ("&amp;") and builds bad URLs or paths. These three values should come back exactly as written. Separately, the registry helper opens a key but never closes it, so handles leak each time it runs. The key should always be released.

The configuration loader selects each setting's node under the system module node and reads its value through InnerXml. InnerXml returns the node's serialized markup, so any XML entity in the file stays encoded. Install paths and server URLs are exactly where ampersands and similar characters appear. The value then gets a trailing "/" added if it lacks one and is used as a real path or address, and the encoded form silently breaks it. InnerText returns the decoded character data, which is what a caller expects. So I switch mstrSetupInstallPath, mstrProjectServerUrl and mstrProjectClientAppName to read InnerText. For plain values with no entities or child elements the result is the same, so existing configurations keep working. Other settings in the same block, such as the default project version name and the force-culture preference, still read InnerXml. They probably deserve the same look later.

In the registry read method, the catch wraps any failure in an ApplicationException, but nothing ever calls Close on the opened key `ok`. Each call leaks a registry handle, on success and on failure. A finally block that closes `ok` covers both paths without duplicating cleanup in the try and the catch. I still need to check how `ok` is declared and assigned. If OpenSubKey can return null, or the assignment itself can throw, then an unconditional Close in finally would raise a NullReferenceException and hide the original error. In that case it needs a null guard.

A test should load a configuration whose server URL contains an escaped ampersand and assert that the decoded "&" comes back, with the trailing slash appended only once. It should also read a registry value through the helper, both when the key exists and when it does not, and confirm the method behaves as before.